The write-off type's members now follow the project's naming: the cafe/storehouse bit and the empty value have new names. This file still refers to the old names, so it needs to use the new ones. Write-off classification must behave exactly as it does today.

Today GetWriteoffType starts from zero and ORs in WriteoffType.Storehouse when writeoffToCafe is set. The qualification check tests that bit with HasFlag and compares the whole value against WriteoffType.NonWriteOff. The enum members are probably now called Cafe and None, which also matches the writeoffToCafe parameter. So I only change the references, not the logic. A rename keeps the bit test and the exact-equality check as they are, provided Cafe keeps the old bit value and None is still zero. I still need to confirm both in the enum, because GetWriteoffType relies on the all-false result being zero and equal to None.

Other code in the project probably still uses the old member names and needs the same update. I leave the local name hasStorehouseWriteOff and the nearby comments alone for now. A test should pin down three things. With writeoffToCafe alone the value has the Cafe bit. Cafe combined with Waiter or User still counts through HasFlag. With all flags false the value equals None and qualifies as no write-off.